On the user add/edit page, the login check only runs on the first load, so button clicks after that are processed without confirming that someone is still signed in. When editing a user, the form does not show their current "locked" status. Both the add and the edit forms accept a password and its confirmation that differ. The page should require login on every request, show the stored locked state, and reject mismatched passwords.

Page_Load calls teldatec.check.islogin() only inside the !IsPostBack block. A postback from the save or add buttons therefore skips it, and the handlers write to the manage table without that check. I am moving the call above the IsPostBack test so it runs on every request. Repeating it in each click handler would also work, but Page_Load already runs before every handler, so one call covers them all. In the edit branch, every stored field (email, qq, tel, jueseid) is copied into its control except locked. The rbllocked list keeps its default selection, and saving can silently overwrite the user's real state. I will set rbllocked.Text from the row's locked column. I still need to confirm that the list item values match what the column stores. If they do not, setting Text probably throws instead of selecting nothing.

Both the edit and the add handlers read pwd and pwdr but never compare them. I am adding a pwd != pwdr check after the duplicate-name check, using the same labmsg-and-return pattern those handlers already use. In edit, an empty pwd presumably means "keep the old password", and two empty fields still match. A blank password with a filled confirmation is now refused, which seems right. Tests should cover three things: a postback without a session is stopped; editing a locked user shows locked; and mismatched passwords leave the database unchanged on both forms, while blank-blank on edit still saves.